Names in this code mislead readers. The server certificate callback, registered in two places, is named as if it ignores certificate errors, so its role is unclear to anyone reviewing connection setup. The writer used when saving XML is named `sr`, which reads like a StreamReader. Clearer names are wanted so maintainers can follow the code.

Two places assign `ServicePointManager.ServerCertificateValidationCallback` a new `RemoteCertificateValidationCallback` that wraps `IgnoreCertificateErrorHandler`. One is the initialize path before `new Ident()`. The other is where the `BelsavoService` client is created. That name describes one outcome, not the callback's job. I'll rename the method to `ValidateServerCertificate`, the conventional name for this callback, and update both registrations together so nothing still points at the old name. The method's body, what it returns for each `SslPolicyErrors` case, needs its own review. This rename does not settle whether that logic is right. I also need to search the rest of the project for other references to `IgnoreCertificateErrorHandler`, since any that remain would break the build.

In the save routine, `sr` holds a `StreamWriter` opened on the chosen file name with UTF-8 and no BOM. Renaming it to `writer` removes the hint that it reads. Writing `sXml` and closing the stream work exactly as before. Neither rename changes behaviour, so a clean build is the main check. A quick test could confirm the saved file still has UTF-8 content with no BOM.